Decoding fails for data this type produces itself. Encode writes the required rights set under the universal SEQUENCE tag, but Decode expects a context-class constructed tag 16. So a value never decodes after a round trip and throws as if the required element were missing. Decode should accept exactly what Encode writes.

Right now Decode builds an Asn1BerDecodeContext and calls MatchElemTag with class CLASS_CONTEXT, the constructed flag and tag number 16 to find globalDynamicRights. Later it peeks the next tag and throws Asn1SeqOrderException if it sees that same context tag again. The new comment says Encode writes the universal SEQUENCE tag. If so, the first match never succeeds on our own output and the required-element path throws. The out-of-order check is also keyed to a tag that never appears, so a second rights set would be taken for an extension. Both places have to switch to Asn1Tag.UNIV with the constructed flag and 16. Changing Encode to write a context tag would also make things consistent, but it would alter the wire format that other readers probably rely on. So I align Decode and leave Encode alone. I should still confirm in Encode that it really emits UNIV SEQUENCE.

A test should round-trip a value through Encode and Decode and check that globalDynamicRights survives. It should confirm that input starting with a context [16] constructed tag is now rejected as missing the required element. It should also show that a duplicate universal SEQUENCE after the first raises Asn1SeqOrderException.